When an action fires its child clips in a single instant, each clip currently gets its one stay call at the action's own fire time, so forward playback records Stay0.3 for a 0.5‑long clip. The clip should instead land at its own end going forward and at its start going backward, so its final state is correct.

Right now the forward path calls DoEnter, then DoStay(Firetime), then DoExit on each child DirectorClip. The reverse path calls DoReverseEnter, DoStay(Firetime), DoReverseExit. Firetime is the parent action's position on the timeline, not a time inside the child clip. So a clip with duration 0.5 fired by an action at 0.3 gets Stay0.3, which leaves it in a mid-clip state. The comment even describes that behaviour. What I want is for the collapsed clip to behave like a clip played through to completion. Forward, that means staying at drc.Duration. Reverse, it means staying at 0, the clip's start.

I could clamp Firetime into the clip's range, but that still wouldn't mean anything for the clip. Using the clip's own endpoints is simpler and keeps the two directions symmetric. I need to update the comment too. The batch test should expect Stay0.5 forward and Stay0.0 on reverse, with the rest of the trace order unchanged.